This client data code no longer builds against the current business object library. It still refers to an AR batch state named `Active`, and it passes per-entity `Property` constants when sorting fetches and when checking a drug name for a null `hicl_unique`. Neither probably exists any more: the open AR batch state is now called `Open`, and properties are named directly. The code needs to compile again and behave as before. A batch in the open state must stay current, and the message-type menus, demographics tracking items, clearinghouses and form layout settings must keep their sort order.

Here is what the code does today. When it loads the AR batch by `ARBatchUid`, it calls `SetARBatch` whenever the batch is null or its `ARBatchState` is not `ARBatchStateEnum.Active`. The second routine computes `StateIsActive` from that same `Active` member, next to a check that `GLDate` equals `NeoDate.Today`. Several XML builders sort their fetch specifications with `X.Property.Y`:
- `ListMessageType` by DisplayOrder.
- `ListMisc` by ListType, then DisplayOrder, filtered to `DemographicsTrackingItem`.
- `ListClaimClearingHouse` by Name, for clearinghouse types 4 or 5.
- The form layout settings, whose `SortOrderings` array already wraps `RelFormLayoutUserSetting.Property.DisplayOrder` and `Caption` in `PropertyComparer`.

`SetRxConsentMedication` passes `FDB_DrugName.Property.hicl_unique` to `IsDBNullValue`.

The business object layer has been reshaped underneath this file. Elsewhere, enum members are being renamed (the attachment view mode `ActualSize` becomes `Actual`), and entity maps are being supplied for types that lacked them. For this file, the open batch state is now `Open`, and the `Property` name holders are probably gone. Every one of those references has to be rewritten against the current API, or the client will not build.

For the sorts, I plan to use `new PropertyComparer(nameof(Type.Member))`. The form layout code already builds `PropertyComparer` instances, so that type is clearly still available. I still need to confirm that `AddSortOrdering` has an overload that accepts a `PropertyComparer`. `nameof` yields just the member name, even on a fully qualified type such as `cyviRix.Prm.BusinessObject.ListMisc.ListType`. It also stays compiler-checked, so a future rename breaks the build instead of silently producing an unsorted list. Plain string literals would lose that check. Bringing the `Property` classes back into the business objects would spread the old shape again for one consumer. `IsDBNullValue` gets the same treatment, `nameof(FDB_DrugName.hicl_unique)`, on the assumption that it accepts a property-name string. That only works if the mapped column is really called `hicl_unique`, so I should check the entity map.

The state rename is the riskier part. Swapping `Active` for `Open` is only right if `Open` means what `Active` meant: a batch still accepting postings. I need to confirm that against the enum, and ideally its stored value, before trusting it. If the meaning matches, both conditions keep their shape: a null or non-open batch gets reset through `SetARBatch`, and `StateIsActive` is true only for a non-null open batch. I am leaving the local name `StateIsActive` as is; it reads fine. The sort direction should stay ascending if `PropertyComparer` defaults that way, which is worth a glance. The comment about one fetch specification being reused for both message-type menus still holds. The DisplayOrder comparer added once carries over, and only the qualifier is replaced.

Other parts of the client probably still use `ARBatchStateEnum.Active` or `.Property.` members. A project-wide search should find them so they can be moved over the same way. The qualifier strings, such as `PatientNewMenu = {0}` and `ClearingHouseType=4 OR ClearingHouseType=5`, are already plain text and need no change.

Tests should pin down the batch behaviour:
- An open batch is kept.
- A batch in any other state, or a missing one, goes through `SetARBatch`.
- `StateIsActive` combines correctly with the today check on `GLDate`.

For the XML output, tests should check that:
- Message types come out in DisplayOrder.
- Demographics tracking items come out ordered by DisplayOrder within their list type.
- Clearinghouses come out by Name.
- Form layout settings come out by DisplayOrder, then Caption.
- A drug name with a null `hicl_unique` gets no `hicl_unique` attribute, while a populated one does.